The transfer protocol grid on the send-report forms is hard to read. Its first column takes up as much width as the message column, and after sending everything the newest log entries sit out of view at the bottom. Users want the messages to get most of the width and the latest entries to be visible right after sending.

The constructor binds ProtokollDataGrid to myBericht.myTransferLog and then calls zeigeStatus. Nothing adjusts the columns, so with fill sizing every column probably gets the same FillWeight, and the narrow first column wastes space. I mean to set Columns[0].FillWeight to 15 right after the DataSource is assigned, because the columns only exist once the grid is bound. This assumes column 0 is the short field and the messages follow. The same binding code sits in another form, so I make the same changes there too.

In the send handler, sendAll appends to the log and zeigeStatus refreshes the view, but the grid keeps its old scroll position. Once zeigeStatus returns I set FirstDisplayedScrollingRowIndex to Rows.Count - 1. The guard Rows.Count > 0 is needed because setting that index on an empty grid throws an exception. A test should check both cases: with an empty log, sending does not fail, and with many entries, the last row ends up visible.